When a gauge range sits on a scale whose actual minimum equals its actual maximum, the size interpolation divides by zero. The resulting ratios are NaN or infinite, so the range's start and end sizes come out invalid and it draws wrong or not at all. A degenerate scale should still produce sensible sizes.

The range code gets its endpoints from scale.GetPoint. It then works out ratio1 and ratio2 as the position of minimumRangeValue and maximumRangeValue within actualMinimum to actualMaximum, dividing by actualMaximum minus actualMinimum. Those ratios scale actualSizeRange to give s1 and s2 on top of startSize. When the scale collapses to a single value, the denominator is zero. Floating-point division then gives NaN or ±Infinity, and that flows into s1 and s2 and the geometry built from them.

The fix is to set both ratios to 0 when actualMaximum equals actualMinimum, which makes both sizes fall back to startSize. I am checking exact equality rather than using an epsilon, since an exact zero denominator always yields NaN or Infinity. Clamping afterward would not help, because NaN survives comparisons. Whether GetPoint handles the same degenerate scale still needs a look. A test should set equal minimum and maximum and assert that s1 and s2 are finite and equal startSize.